Some view model code carries casts that add nothing, such as a null cast to Run when creating the run view model for the curves page. They clutter the code and draw analyzer warnings. The casts should go without changing behaviour.

When the curves page is set up, the code calls CommonViewModelManager.CreateRunViewModel with the run argument written as (Run)null. The comment says the run view model starts with no run, so null is the intended value and the cast only names its type. Nearby code has the same pattern: a null cast to IShowMethodCallback in a RunViewModel constructor call, and base-type casts in two conditional expressions. I am dropping the cast rather than naming the parameter, which would keep the intent explicit but is a larger edit than the cleanup needs.

The main risk is overload resolution. A bare null only works if no other CreateRunViewModel overload accepts a different reference type in that position; otherwise the call becomes ambiguous or binds to another method. I still need to check that. The conditional expressions probably rely on target typing, so the project's language version needs a look too. A clean build is the main check, plus confirming that the curves page's RunWithCurvesViewModel still gets a run view model with no run attached.